When a withdrawal or a transfer fails with an exception inside the business layer, the caller gets back a feedback that says nothing about the failure. A withdrawal submitted without the user who takes the action is refused, but no message explains why. A transfer to an account that does not exist is not saved, and yet the caller is not told it failed. Every such failure should come back as an error feedback that carries the reason, so tellers and the UI can show what went wrong.

Right now `WithdrawalOperations` wraps its work in a try/catch. The catch builds `errMsg` from "Error while saving data to the database: " plus the exception message, then drops it and returns `feedback` as it stood before the throw. That matters because the design leans on exceptions. `ValidateEntity` throws when the user or the details are missing. The balance lookup finds `AmountInUSD` and `AmountInZAR` by reflection with `First`, so it throws if a name is missing. The comments even describe the exception as swallowed. The transfer operations and the other operation class with the same catch behave the same way. So a failed insert looks almost like a success with no message.

The smallest fix that keeps the existing structure is to have each catch assign `feedback = ShowMessage(false, errMsg, MessageType.Error)`. Rewriting the validators to return feedback instead of throwing would touch far more code. I'll fix the comments that say "swallowed" so they describe the new behaviour. In the same class that has the `JournalID` check, that check calls `Trim()` on a possibly null ID. I'll make the first test null-conditional so a missing ID reaches the "Please choose Journal ID!" branch. The wrapped message now starts with the database prefix. Because of that, a test must check the validator text with Contains, not Equal.

For tests, I'll extend the existing withdrawal test. A withdrawal with no `CreatedBy` but one valid row should return a message containing "Withdrawals must be associated with the user taking the action!". In the transfer test, a transfer to account -5 should come back with `MessageType.Error`, and the following `GetAll` check still confirms nothing from that account was saved. I'll only assert the type there, since the exact exception text for an unknown receiver depends on where it fails. I'll also add a check in `ExtensionHelperTests` that an object holding an empty `List<int>` counts as empty.